Several shop and theatre scenario tests break down or leave gaps. The test that plays the guqin always puts the instrument in the vault, so when the party is on the road nothing is there to play. The end-of-day news step only clears notice prompts, but the day's news can now also arrive as dialogs, which remain open. There is also no coverage for changing a shop's type after goods are stocked: those goods should go back to the vault rather than vanish or stay listed in the shop. These tests should pass whatever state the shared game is in.

All of these tests run in one shared booted game, so each step has to cope with whatever state earlier tests left behind. Today the guqin setup checks only the vault for the instrument and adds it there. That works while the leader is home. When `MapModel.IsTraveling` is true, though, the music screen probably draws instruments from the backpack only, so a guqin in the vault does nothing and the Play action has nothing to pick. I will choose the inventory from the travel state: backpack on the road, vault otherwise. Then I check that inventory for a guqin and add one there if it is missing. The alternative is to add the instrument to both inventories. That would hide the rule and leave a spare guqin for later tests to trip on.

The end-of-day loop currently runs while a `PanelPrompt` is open, at most 10 times. Each time it waits 30 frames and clicks YesBtn. The news now also brings dialogs, for example a disciple courting another. Those are `PanelDialog`s, which answer themselves when their countdown ends. So the loop should continue while either panel is open, click YesBtn only when a prompt is actually present, and otherwise just let frames pass so the dialog's countdown can finish. Dialogs take longer to clear than prompts and can come in batches, so I am raising the bound from 10 to 100. After the loop I assert that no prompt and no dialog is left, then that the log has no errors.

The new scenario covers switching a shop's type once it holds goods. I buy the shop1 region. If its shop data still has a type below zero, meaning no type was ever set, I set it to 0, the way the earlier test's flow would have. Next I add three rice dishes to the vault and find the vault's rice_dish item data through the CookedFood list. I stock the whole stack with `AddGoodsItem`, as the goods screen would.

Earlier tests may already have stocked this shop, so the expected count cannot be a fixed number. I take the vault's rice_dish amount plus the amounts of every item in the shop's goods list. That is a total over all the dishes, wherever they sit. I also assert that the goods list is not empty, so the check means something.

Then I open the building's UI. I switch to type 1 and back to type 0, each time through ChangeTypeBtn and the item at that index in the change-type panel's list. Doing both directions makes sure the return of goods is not tied to one particular type. After each switch the test pins down three things: the shop's type equals the one picked, its goods list is empty, and the vault's rice_dish count equals the total computed earlier. That last check fails if goods are destroyed, or if they are counted twice when returned. Finally I close the panel and assert that the log is clean.

Whether goods really do go back on a type change depends on the shop model's code, which I still need to check. If the goods are simply cleared at the moment, the test will expose it, and that code has to change to match.